The error-response classes in the Resposta.Erro namespace (RespostaErro, Erro, RespostaErroEvento, ErroEvento) mark themselves for data-contract serialization in a verbose, generated-looking way. The attribute usage should read the idiomatic C# way, matching the rest of the codebase, with no change in serialization behavior.

Each of the four classes currently carries System.Runtime.Serialization.DataContractAttribute() with the full "Attribute" suffix and an empty argument list. The compiler resolves the short form DataContract to the same DataContractAttribute type, and an empty parentheses list means the same as no arguments. Cleaning it up is purely cosmetic: the serializer sees the same attribute with default Name and Namespace. I keep the fully qualified System.Runtime.Serialization prefix rather than relying on a using directive, so resolution cannot be affected by any other type named DataContract and the edit stays minimal.

Any DataMember attributes on the properties probably deserve the same treatment, but they are not part of this edit, so they still need a look. Nothing else should change. A test can deserialize a sample error JSON into RespostaErro and RespostaErroEvento with DataContractJsonSerializer and check the fields, confirming the output matches what it was before.